In MapDragCtrl, scroll is switched off in two places, the drag-start handler and ClickLevel, with a ternary that yields false on both branches. That reads like a bug. Both places should state plainly that scrolling is turned off, so future readers don't misread the intent. Behaviour must not change.

In the handler that records previousTouchPosition, and again in ClickLevel, _enableScroll gets `_enableScroll == true ? false : false`. Both branches give false, so the result is always false, but a reader could take it for a broken toggle. The comment in ClickLevel already says the intent: a tap always disables scrolling so any fling in progress stops. Setting _enableScroll to false directly matches that and has exactly the same effect. The early return when gesture.touchCount > 1 still comes first in the drag handler, so multi-touch behaviour stays the same. Changing it to a real toggle would go against the comment and would change behaviour, so I am not doing that.

The same cleanup fits the boolean ternary in MisstionButton.SetMissionState, where isEnable can just be state >= 0. No test should see any difference. A quick check that a tap during a fling still stops the scroll is enough.